Killing every enemy in a quest stage does not move play forward today. Play stalls on a stage full of corpses. What is wanted: clearing a stage advances to the quest's next stage, clearing the last stage finishes the quest, the result screen appears, and the completion is sent to the server. In co-op, the room owner makes that call for everyone.

Today the quest test only checks that tapping attacks the single monster until it dies. Nothing in the death path decides what comes next. Character.Death sets Hp to 0 and hands off to the controller, but it probably never records the kill with the stage. The stage event handler in StageManager also has no branch for "every enemy is dead." So the flow stops there. I'll have Death record the enemy kill. In the stage handler, when the event isn't forced and every entry in stage.enemies is not alive, one of two things happens. If InGameManager.IsLastStage is true, the state goes to StageManagerStateStageClear. Otherwise ChangeStage moves to the entry after the current stageId in generate.stageDatas. In co-op only the room owner acts, so clients don't each advance on their own.

The test should keep playing after the monster dies. It waits for StageManagerStateStageClear, then checks that currentStageId equals stageDatas[2]. That pins down that play ended on the quest's third stage. It also waits for UI_Result to appear. Finally it asserts that the server saw an ajax/quest/complete request, since that's the part that matters to the player.